Input-column building treats nested properties of complex members wrongly. A sub-property marked with a key attribute is skipped and never becomes an input column. A sub-property marked as not mapped is still turned into a column that has no place in the destination. The rule should be the other way round: not-mapped sub-properties are left out and key sub-properties are kept. This file also still calls the older names for member-path parsing, path segments and insertable/updatable column lookups. It should use the same helpers as the rest of the column-mapping code so the project builds and behaves consistently.

Today every expression-driven step in this class gets its member paths from ExpressionParser.ToMemberPaths. That covers the column input list, update keys, match columns, update, insert and key exclusions, column binds, and the merge and synchronize insert and update lists. The sibling code that rebuilds the Irg, Irh, Ire and Irf column lists still calls ExpressionParser.ToMemberPaths too, and is moving to ExpressionExtensions2.ToMemberPaths. I want a single parser, so that every expression goes through the same rules for what counts as a member path. I switch each call site here to ExpressionExtensions2.ToMemberPaths. The loops that use its results stay as they are.

The real behaviour problem is in the nested-property expansion. When a column's property has sub-properties, each sub-property is checked with HasKeyAttribute and skipped if it has one. That drops key members of complex types, which probably need to be written, and it lets through members the model marks as not mapped, which have no destination column. The other column-building code is moving to HasNotMappedAttribute for the same loop, and I use that check here too so both places filter sub-properties the same way. The comment just above the check still talks about a key attribute, so it needs a look to match the new rule.

The merge and synchronize helpers find a matching column by comparing the last segment of the descriptor's path with the last member of the parsed path. They read that segment through PropertyInfo.PropertyChain and pick candidates from GetInsertInputColumns and GetUpdateInputColumns. I change these to PropertyInfo.Members, which matches the Members property already used on the parsed path, and to GetInsertableColumns and GetUpdatableColumns. This only renames things. The last-member comparison stays as it is, and so do the null-unsafe PropertyInfo.ToString() filter and the error raised when no input descriptor exists.

I thought about keeping ExpressionParser as a thin forwarder so this file would not need touching. That would leave two entry points for the same logic, and the sibling files are moving off it too, so changing the call sites directly is cleaner. I also considered checking both attributes on sub-properties. But skipping key members is exactly the wrong part, and nothing here suggests key sub-properties should ever be left out.

Edge cases to keep in mind: a sub-property with both attributes will now be skipped because of the not-mapped mark. A complex member whose sub-properties are all not mapped will produce no sub-columns. Key sub-properties will now show up in the input columns. That can affect MarkUpdateKeyColumns and MarkMatchedColumns, which match columns by PropertyInfo.ToString(). I still need to check that GetInsertableColumns and GetUpdatableColumns return the same sets as the old helpers, and that Members holds the same segments PropertyChain did. The last-member comparison depends on both.

A test should build an entity with a complex member that has one key-attributed sub-property and one not-mapped sub-property. It should check that the key one becomes an input column and the not-mapped one does not. Another test should run a merge insert and a synchronize update expression through the renamed lookups and check that the same columns get their ignore flags as before, and that a path with no input descriptor still fails the call.